The section-force accessor for sub-beams returns its six end values through parameters named d1 to d6. Callers have to read the doc comment to know which is N, V or M at end A or E. Give the parameters names that say which force and which end each one is, so call sites and tests read clearly.

Today GetBeamResults picks the sub-beam's load list and calls Evaluate twice, at position 0 and at elements[sub].L. The outputs go into six ref parameters, d1 through d6. Only the summary comment says the order is N, V, M at A, then the same at E. That is how test code ends up asserting on d3 and d6 as moments with nothing in the names to confirm it. The fix is a rename: normalA, shearA, momentA, normalE, shearE, momentE. Behaviour, argument order and the ref/out usage stay exactly as they are.

I'm keeping the ref signature rather than switching to a tuple or result struct. That would break every caller for no gain in correctness. C# callers pass ref arguments by position, so existing calls still compile. Only callers that use named arguments with the old names break, and I still need to check for those. I'll rename the matching locals in the cantilever test so its assertions read momentA and momentE. Those assertions still pin down that the moment at A is -P·L and the moment at E is zero.